A repository instance remembers state from earlier searches. After the first paged search that names a sort field, later searches ignore any new sort field. After one grouped search, later ungrouped searches stay grouped. Each search should honour its own sort and grouping, so one repository instance can be reused safely across different queries.

Right now the sort branch only runs when config2.SortFieldRelationTables is null. Once a paged search fills it, every later page.SortField is skipped and the first sort sticks. The grouping block has a similar problem. It sets config2.IsGroup, ConstantFields, SelectFieldRelationTables and SumFieldRelationTables directly on the per-instance config2. The existing comment already admits that a second grouped call filters the already narrowed list. An ungrouped call afterward also inherits the grouping. I'll drop the null guard so the sort mapping is rebuilt whenever a sort field is given. I'll also copy the four group-related fields back from the static config before the groupSetting check, so each call starts from the base settings.

I considered making config2 fresh per call. I'm not doing that because config2 deliberately accumulates included tables across calls. The sibling repositories need the same reset. Tests should cover a second paged search with a different sort field, a grouped search followed by an ungrouped one, and two grouped searches that use different group fields.